A tutorial step that waits for a game event never sees that event arrive. The event handler records the event id into a throwaway object, so the processor's snapshot never changes and such steps stall. The received event should be recorded where the step's check reads it, and cleared when a new step starts.

Right now InternalGameEventDel builds a fresh local GameEventSnapshot, writes ge.GetEventType() into its mGameEventId, and then drops it. The field mGameEventSnapshot is what the step logic uses, and its own comment admits that mGameEventId there stays at its initial value unless a subclass sets it. So the arriving event is lost. The smallest fix is to have the handler write into mGameEventSnapshot itself rather than into a local copy. I'll keep the local name snap for readability. I don't want a separate field, because the snapshot already holds mExpectedGameEventId next to mGameEventId.

There is a catch. Once the id persists, a stale value from a previous step could satisfy the next one. So InternalEvent_S, which already resets mExpectedGameEventId to 0, should also reset mGameEventId to 0 before deciding whether the step waits on GameEvent or Both. The comment on the field needs to describe the new behaviour. A test should send an event and check that the snapshot holds its id. It should also start a new step and check that the id is back to 0, so that an earlier event cannot complete the new step.